MainForm repeats the same native declarations for DwmSetWindowAttribute, DestroyIcon and WindowFromPoint in several partial source files, with different parameter names and handle types. This file's copy should go, so that one consistent definition serves every caller.

This partial MainForm declares three P/Invokes. SetWindowAttribute maps to DwmSetWindowAttribute, and DestroyIcon and WindowFromPoint come from user32. All three use IntPtr. Other MainForm files declare the same entry points with nint and with different parameter names (icon in one place, handle in another). Two files have only two of the three. That duplication invites drift in signatures. Inside a single partial class it would also clash as duplicate members. So I'm dropping this copy and letting callers bind to one shared definition rather than picking one partial file to own them.

Any call here to SetWindowAttribute, DestroyIcon or WindowFromPoint still has to resolve. The shared definition needs the same names, or the call sites need updating; that still needs a check. IntPtr and nint are the same type, so passing handles should not change. After this, the System.Runtime.InteropServices using here may be unused and is worth a look. A build settles whether anything dangles. A quick manual check of the title-bar attribute, icon cleanup and window-under-cursor picking should show unchanged behaviour.